The settings form does not register the channel mixer page or the waypoint page in its list of property pages. Mixer and waypoint settings therefore never take part in upload/download to the autopilot or in saving and loading a settings file. Users need both to survive a round trip: set values, upload or save, reset, then download or load, and get the same values back. The waypoint editor's dropdown should also come up visible when opened. Existing round-trip tests should cover mixer channels and waypoint lists so that a regression here is caught.

The form builds its property pages as a fixed list of constructor calls. Each call takes a name and three numbers, probably indexes or identifiers tied to the device settings layout. The list jumps from pp_servofunc (53, 54, 55) to pp_logging (62, 63, 64). pp_mixers and pp_waypoints exist as page types but are left out of that list. So upload, download, save and load never reach them. The fix is to register pp_mixers with 56, 57, 58 and pp_waypoints with 59, 60, 61, which fills the gap between servofunc and logging. I still need to confirm that those numbers match what the pages expect.

In the waypoint UI type editor, the dropdown form is configured and then passed to DropDownControl. I'll set it Visible before that call so the control actually shows up in the dropdown. Nothing else about the editor's round trip of num_waypoints and the waypoints array needs to change.

For tests, I'll extend the two existing round-trip tests rather than add separate ones. The shared path through UploadSettings/DownloadSettings and SaveSettings/LoadSettings is exactly what was broken, so that is the right place to check it. A small Mix helper builds a channelmix from six ints. A Waypoints(count) helper builds a waypoints_struct_type with distinct DX/DY/DZ per index. Those values include negative and zero values, so sign handling and non-trivial values get checked. Comparing by ToString avoids depending on structural equality of these types. For mixers I'll assert the exact "50; -50; 0; 0; 0; 0" text, which also pins down the display format. For waypoints I'll compare against a freshly built Waypoints(count), since I don't want to hard-code its format.

I'll use different channels (ch1 in one test, ch3 in the other) and different waypoint counts (3 and 2). That way a value is unlikely to pass by coincidence, and a count mismatch after reset would show up. This assumes ResetSettings actually clears these pages to defaults that differ from the test values. I should check that, or the assertions could pass without proving anything.